Several fields in the tutorial and UI scripts have names that hide what they hold. In DynamicGuide, the private Color field called `init` actually stores the road's original material colour, which is saved before the skill highlights and restored after each one. Anyone reading the guide sequence has to trace the assignments to learn that. The field should be renamed so the name says what it holds. Behaviour must stay exactly the same. This matters because the guide coroutine is long and restores the road colour in several places.

Today `Start` in DynamicGuide waits, turns on `SkillBar`, and reads `road.GetComponent<Renderer>().material.color` into a private field named `init`. It then walks through the skill highlights. Around each of the first two skills it writes `init` back to the road material twice: once before `road`'s iTweenEvent is played and `arrowRoad` is shown, and once after the wait loop, before the tween is stopped. The name `init` says when the value was captured, not what it is, and it reads like a method or a flag. I'm renaming the field to `roadColor`. This goes with the same kind of cleanup elsewhere: `movieCamManager` becomes `movieCam` in the camera manager, and `DialogInfoCount`, `uiSpriteName` and `i` get clearer names in the dialog manager.

The field is private, so I expect no other script to refer to it. I'll still search the project for `init` on DynamicGuide to be sure. A rename is better than moving the value into a local inside the coroutine. The value is read across many `yield` points, and keeping it as a field makes the least change to behaviour. The existing comment already says "Road colour is saved once and restored", so the new name matches that.

There is no logic change. The capture still happens once, in the same place, and every restore reads the same value. The only thing to confirm is that no serialized or inspector data depends on the name; a private field with no serialization attribute shouldn't. For testing, running the tutorial and checking that the road returns to its original colour after each of the first two skill highlights is enough.